The purchase requisition domain class has a few readability wrinkles that make it harder to maintain. The four notification routines that email the requester (pre-approved, approved, rejected, returned for action) keep the user they look up in a variable named as if it were an email address, not the user. The pre-approval guard builds its error message by gluing a lone "!" onto the format string. The item-copying loop qualifies one call with `this.` where the rest of the class does not. Clean these up so the code reads clearly. Behaviour must stay exactly as it is today.

In each of the four notification methods I'm tidying, the code calls repositorio.Usuarios.Consulta(transacao.NomeDoUsuario). It returns early if the result is null or its Email is blank. Otherwise it puts that Email in the Destinatarios list of the message it builds, next to the account settings taken from modelo.Conta. The local holding the result is called emailSolicitante. What comes back is a user object, though, and the code reads .Email off it. So the name says "email" while the value is a person, and then "emailSolicitante.Email" reads like an email of an email. Calling it solicitante matches what Consulta returns and makes the null/Email guard and the recipient line read naturally.

The same pattern is copied into the four methods whose subjects are "pré-aprovada", "aprovada", "reprovada" and "retornada para providências". I'll rename the local in all four, at the declaration, in the guard condition and in Destinatarios, so nothing is left pointing at the old name. Each rename stays inside its own method scope. I'll still check that solicitante isn't already declared in any of those methods, to avoid a clash. Pulling the shared lookup-and-send code into a helper would cut the duplication, but that is a larger refactor with its own risks. What I want here is purely cosmetic, so I'm keeping the four methods' shape as it is.

In the pre-approval method, the guard throws when SituacaoDaRequisicao is not "Aguardando pré-aprovação". Its message is built with string.Format from a literal ending in "'{0}'" concatenated with "!". The compiler folds that into one string anyway, so writing it as a single literal ending in "'{0}'!" gives identical text at runtime. The only difference is that it's easier to read and to search for. I'll make sure the placeholder and quotes stay exactly where they are, so the message users and any tests see does not change.

In the loop that copies items from the DTOs, each new item gets its Quantidade, Referencia and ReferenciaAlternativa and is then passed to this.AdicionaItem. There is no local or parameter named AdicionaItem to disambiguate from, so the `this.` qualifier does nothing. Dropping it resolves to the same instance method, and the call then matches the unqualified style the class uses elsewhere.

None of these edits touches control flow, the exception type, the early returns, the recipient list contents or the subject strings. No callers outside the class can see a local variable name, so nothing else in the project needs adjusting. The exception message text stays byte-for-byte the same, so anything matching on it keeps working.

Tests should pin down that behaviour is preserved. Calling the pre-approval operation on a requisition in any situation other than "Aguardando pré-aprovação" should throw. The message should be exactly "Operação não permitida para requisições que se encontram na situação '<situação>'!" with the current situation substituted in. For the notifications, a user lookup that returns null, or a user with an empty or whitespace Email, should send nothing. A user with a valid Email should produce a message addressed to that single address, with the expected subject for each of the four cases. Adding items from DTOs should still yield items carrying the copied quantity and references.